The read routine for DataConsistencyStruct decodes the type and state into throwaway local variables and then copies them into the struct, which adds noise to an otherwise simple field-by-field read. It should assign decoded values straight into the struct without changing behaviour.

Today the deserializer reads a byte for the type, converts it with System.Enum.ToObject, and casts it into a local ConsistencyDataType. It then does the same for the state into a local ConsistencyDataState. Right after each read it copies that local into dataConsistency. Date, size and name are already assigned directly from Message.ReadLong and Message.ReadString. The locals serve no purpose, so I assign the cast results straight to dataConsistency.dataType and dataConsistency.dataState to match the other fields.

The read order stays type, state, date, size, name, as the comment says, and id stays 0. The conversion expressions stay exactly as they are, so the decoded values don't change. The state conversion passes typeof(ConsistencyDataType) to Enum.ToObject. That deserves a separate look, but I'm keeping this tidy-up free of behaviour changes. A round-trip test that writes a struct and reads it back should pin down that every field, especially type and state, survives unchanged.